The CPR timing scorer still contains unexplained magic numbers and clutter. It hard-codes the number of ticks per second when turning the ideal BPM into a beat interval, and it multiplies by a redundant 1.0f in the percentage formula. This should read clearly without changing any score.

Right now `timeBetweenIdealBeats` is computed as 60 divided by `_idealBeatsPerMinute`, multiplied by a bare 10000000. That literal only makes sense if you already know .NET ticks are 100 ns, and it has to match the tick units used by the compression timestamps elsewhere. `System.TimeSpan.TicksPerSecond` has the same value and states the intent, so the conversion stays identical. In the percentage loop, `* 1.0f` is already applied once to force float division. The second `* 1.0f`, placed before `* 100.0f`, does nothing and just makes the formula harder to read, so I'm dropping it. The clamp to 0–100 stays as it is.

This is part of a wider clean-up that removes hand-written time constants. The countdown text code likewise compares against `TimeSpan.Zero` now instead of `new TimeSpan(0)`. Behaviour should not change at all. A test should check that the worked example at 120 BPM still scores a 0.6s interval at 80% and that an interval off by 0.5s or more still clamps to 0.